The data cursor code no longer builds. Two separate point types are now in play, and the cursor passes them back and forth at the wrong places. Its nearest-point search hands the series one kind of device point. Its drawing routines (hair cross, tracking point, result table) and its return value expect the rendering kind. The shared "set the field and report whether it changed" helper on ChartNode has also been renamed. The cursor needs to compile again and behave exactly as before. It should find the same nearest point, draw in the same place, and raise property-changed notifications only on real value changes.

Right now the cursor calls the series method `ycqvk` with a device position of type `RenderingDefinitions.PointFloat`. It gets back the closest data point and its pixel coordinates through an out `PointFloat`. It then feeds that coordinate straight into `DrawHairCrossLinesWithAxisIndicators`, `DrawTrackingPointWithLabel` and `DrawResultTable`, and returns it. Those drawing overrides are declared with `RenderingDefinitions.PointFloat` explicitly. The unqualified `PointFloat` in this file is probably the other type. So the search side and the drawing side now disagree, and the compiler rejects the implicit mixing. The property setters for axis indicator length and width, label-inside, track-series and pixel tolerance all call `ChartNode.SetField`, which now goes by a new name.

I want to keep each method's own types untouched and convert only at the boundaries. I'll pass `ptDevice.PointRDToPoint()` into `ycqvk`. The coordinate it yields gets `PointToPointRD()` wherever it flows into rendering or out as the return value. The Smith cursor uses the same pattern, converting before the search, before the distance measure and before drawing. Keeping this file consistent with it matters more than any local shortcut. The other option is to retype the locals or the override signatures to a single point type. That would touch the base-class contract and every other cursor, far more than this fix needs. The setters become `ChartNode.SetWhenVDiffers<T>` with the same generic argument. Because the `if` around `ExecPropertyChanged` stays as it is, notifications still fire only when the helper reports a change.

The main edge case is NaN. The search loop skips any node whose returned Y is NaN. The drawing block is likewise guarded on the found coordinate. Both conversions must therefore carry NaN through unchanged. They are probably plain field copies, but I need to confirm that in their implementations. Precision is the other worry. If either type stores something other than floats, a round trip could shift a pixel. I'll check that both conversions are plain float copies.

Beyond this file, every place that calls `ycqvk`, or builds a `RenderProperty` from a device point, needs the same boundary conversions. Every remaining use of the old helper name needs the rename. Some series and view code will need the `RenderingDefinitions.` qualifier where the bare name is now ambiguous.

A test should put a cursor over a known series and assert the tracked data value and returned device point match what the cursor produced before. It should also check that a point with no data yields NaN and draws nothing. For the setters, assigning the current value should raise no change event, and assigning a different one should raise exactly one.